The stage test class only covers a few things: floor setup, killing every enemy, and the bonus piece showing up. Much of the stage behaviour that players depend on has no tests. Nothing checks warp timing, the dimmed warp past saved progress, the tutorial warp back to Title, the last-floor boss effect, the tutorial tips, dropped coins homing on the hero, or the bonus text animation. The hero and coin fixtures are also too thin to drive these paths. I want these behaviours pinned down so that regressions in stage flow, tutorial progress and coin totals are caught.

Today the fixture puts PlayerMove on a bare "Move" child. It gets a ParryCircle and a separate "Sword" object, but no Animator, no Rigidbody2D and no BoxCollider2D. That is enough for the existing kill tests. The boss test I want needs PlayerMove to actually lock movement (canMove going false) and run through its animator and body, so the child must carry an Animator and a Rigidbody2D. Those get wired in as animator and rb2, with a BoxCollider2D on the hero as BC2. I reuse the Move child as SwordObj rather than creating an extra object. Probably nothing in the tests cares which object the sword is, as long as it is non-null.

The coin prefabs are built today by passing CircleCollider2D, Coin, CatchPlayer and DropThingMove as types to Prefab, then fetching each one to set amount, maxSpeed and CC2. I rewrite this so Prefab gets only CatchPlayer. Coin, DropThingMove and the collider are added explicitly, and CC2 and maxSpeed are set in one chain. The values stay the same: amount per denomination, maxSpeed 20 and CC2 pointing at the coin's own collider. I order the additions myself because the new coin test depends on DropThingMove seeing its collider and speed. I still need to confirm that the order matters to the component lifecycle rather than only reading more cleanly.

Inside Floor, the bonus text is built inline, so no test can get a DestroyedBonusText without a whole stage. I move that into a Bonus() helper that still assigns Piece, so the floor tests keep their assertions and a standalone bonus test can call it. I also add a static Box(text) helper for TutorialTextBox, since both tutorial tests need one. The warp's cover image goes into a Cover field so the fade can be checked.

The tests pin down timing and thresholds. Standing on the warp for 0.5s, stepping off for 0.1s, then standing another 0.9s must leave FloorNumber at 1, which shows that the hold timer resets. A further 1.2s moves it to 2. The navi arrow's angle must match the direction away from the warp, offset by 45 degrees. With StageProgress at (1,0), the warp's collider is disabled and its red channel is 0.2. With equipment open, 3s on the warp must not advance the floor. On the tutorial floor, cover alpha sits between 0.4 and 0.6 after 0.5s. A further 1.1s sets progress to (1,0) and story to 2, and loads Title. When remainedFloor is 1, the kill sets timeScale to 0.2 and keeps the bonus piece hidden. After 2.6s the KilledForest1Boss flowchart block has run, canMove is false and timeScale is back to 1.

The tutorial tips test walks the texts in order. "a" appears and StageTutorial is stored as 1. "a" holds through 9.8s after the kill and turns to "b" by 10.1s. Initialize moves to "c", which holds past 10.2s. The next kill shows "d" and stores 4, and the component destroys itself after the next Initialize. The trigger test checks that TutorialTextSetter opens the box with its text while the hero is inside and collapses it once the hero leaves.

For coins, dropping 115 at (4,0,0) must produce eight active coins. Nothing is earned at 0.25s, so they scatter first. After 3s the counter reads 138 and no coins remain active. The bonus test checks that the piece starts hidden, becomes opaque on OnDestroyedAllEnemies, drifts right past x 0.2 after 1s, and fades out by 2.2s.